The lite user code in LiteUserService still speaks the old role and invitation vocabulary. Owners are recognised by the SchoolAdministrator role, and new non-Owner accounts are created as Teacher with NotInvited status. The rest of the lite edition (first-run setup, teacher scoping, permission checks and tests) works with SchoolAdmin and Member. Please bring user creation, the Owner test and the "keep an active Owner" counts in line with that vocabulary, so every part of the product agrees on who counts as an Owner.

Today LiteUserService decides Ownership in three places: the IsOwner helper, the active-Owner count in SecurityStatusAsync, and the guard in SetActiveAsync that refuses to switch off the last active Owner. All three compare against SchoolUserRole.SchoolAdministrator. CreateAsync stamps a non-Owner template with SchoolUserRole.Teacher and sets InvitationStatus.NotInvited. The surrounding code has moved to SchoolAdmin and Member. TeacherScope skips narrowing for SchoolAdmin, and the access tests build users with SchoolAdmin or Member. So this file is the odd one out. If it kept the old names, Owners made at first run would probably not be counted, and the last-Owner guard would stop protecting them.

The fix is a rename, not a mapping layer. I replace SchoolAdministrator with SchoolAdmin everywhere this file checks Ownership. I keep the two EF queries as plain role comparisons so they still translate to SQL. Non-Owners become Member, since a teacher is now defined by teaching assignments rather than by role. TeacherScope already says that. New accounts start as InvitationStatus.Pending. The reason is probably that NotInvited is no longer the value the rest of the system uses for a freshly created lite account. I still need to confirm that against the enum and the other places that use it. Permissions stay empty for Owners and take the template keys for others, as before.

The test that matters is the last-Owner one. Create a second Owner, deactivate it, then check that the first Owner cannot deactivate themselves. SecurityStatusAsync should then report one active Owner with the audit chain intact. The permission-check theory should also pin down the split: SchoolAdmin passes any key while active, Member passes only the keys it holds, and an inactive user is refused.